The module window tests only check the logged failure text in the missing-file case. Even there the check is the loose word "bulunamadı", so it cannot tell which failure happened. Running a PowerCopy item with no active part should also be checked for its specific logged message. Both failure paths should be told apart and pinned down.

Right now only Run_MissingFile_IsLoggedAndStops creates a Label and registers it with Logger.RegisterStatus, and only inside that test. The PowerCopy test that chooses "KoseYuvarlama.CATPart" asserts just that RunSelectedItem returns false. It never checks what was written to the status. The missing-file test asserts only that the status contains "bulunamadı". The no-active-part message "aktif bir part dökümanı bulunamadı" also contains that word, so the check would pass whichever failure was logged.

I'll make the label a field, _status, and register it once in the test class constructor. xUnit builds a new instance for each test, so every test gets a fresh label. The missing-file test then drops its local setup. It asserts the fuller "dosyası bulunamadı", and the PowerCopy test asserts "aktif bir part dökümanı bulunamadı". The tests should pin both of these, plus the existing checks on the return value and the document count. If any other test depends on its own logger registration, it still needs a look.